In FReport, the parameter of CorrectStringDatas is called `str`. That generic name hides that it holds the text of a numeric cell value that may need blanking. Give it a descriptive name so readers see the intent without tracing callers. Behaviour must stay exactly the same.

CorrectStringDatas takes a string and returns "" in three cases: when the string contains an underscore, when it is empty, or when it converts to one of the sentinel doubles. The sentinels are 32767, -32768, 32.767/-32.768 and 327.67/-327.68. Otherwise it returns the input unchanged. The parameter name `str` says nothing about this role. Every use of it, in the Contains check, the empty comparison, Convert.ToDouble and the final return, reads as generic string handling. Renaming it to `valueText` makes clear it is the textual form of a measured value. It also separates it from the local `value` that holds the parsed double.

This is a pure rename inside the method body. The signature's type, the NoInlining attribute and the logic stay as they are. Callers pass the argument positionally, probably, so they need no change, though I'll check for any named-argument calls. No new test is needed beyond confirming that existing behaviour is unchanged. That covers sentinel values, underscore input and empty input still producing blank output.